When a questionnaire restricts re-participation to authenticated users with a retries limit, a signed-in user who has already finished the allowed number of attempts can still start it again. The only thing stopping them is a browser cookie, so clearing cookies or switching browser lets them back in. Once the limit is used up, such users should be redirected to the questionnaire's close page.

For the "AuthenticatedUsers" protection, the restriction check in the controller only reads the Passings{questionnaireId} cookie and compares its value against retriesCoun. Nothing ties the limit to the user account, even though Respondents rows carry a UserId. The "ByIP" branch already counts Respondents in the database, so I'll follow that pattern. When a user is present, I count the user's Respondents for this questionnaire that have an EndDate other than DateTime.MinValue, meaning finished attempts, and return true once that count reaches retriesCoun. Counting only finished rows matters, because reloading Run reuses the same in-progress respondent, and that unfinished attempt must not lock the user out. I materialise with ToList before the EndDate filter, which keeps the DateTime comparison out of the query translation. I keep the cookie check as it is.

The test sets up a published poll with ReParticipationProtection set to AuthenticatedUsers and RetriesCount set to 1, then signs a user in. It checks that a second Run returns the same respondent. Then it finishes the attempt and expects the next Run to redirect to /Passing/Close/{id}.